With two pulsed lasers configured, the visible AOTF chaser panel should recognise both and offer two-laser PIE (pulsed interleaved excitation). Today it does not: the module never reaches the PIE state when both lasers can do pulse frequency. This blocks PIE setups on that beam path, and we want a test that keeps the behaviour pinned.

In the AOTF module, the laser scan sets m_bUV405PulsedLaser and records the node as m_LaserNodePulsFrequency and m_LaserNodePIE when a laser is pulsed. However, that branch never increments nCounter. PIE needs a count of two pulsed lasers, so that count probably never reaches two, and bCanDoPIE stays false even with two pulsed lasers. The fix is to increment nCounter in the pulsed branch, next to where the flag is set. I would rather do that than add a separate pulsed-laser tally, because the rest of the check already reads nCounter. It still needs a look whether any non-pulsed path also bumps the counter for the same laser, which would double-count it.

The test should build the real case. It sets CanDoPulseFreq on the existing laser and copies that folder as "Pulsed 2". It then waits until LaserList.Count is 2, constructs ModuleAOTF_ChaserVisible on the app thread, and asserts that CheckLasers() returns true and that bCanDoPIE is set. Cleanup has to dispose the chaser, remove the copied folder and reset CanDoPulseFreq, even when the test fails, so that later tests see a single non-pulsed laser.